The statistics supervisor cannot be run inside the application server today. It only exists when something constructs it by hand with its own dispatcher client, AdminAccess and state folder. We want the server to be able to host it as an ordinary application declared in the settings file, with the state folder as a setting and AdminAccess taken from the domain. Starting the server should bring the supervisor up on the server's dispatcher, and stopping the server should shut it down. The statistics tests should exercise that hosted path rather than the hand-built one.

Right now StatisticsTests builds everything itself. It creates a private MainDispatcher and a DispatcherClient on top of it, and it builds an AdminAccess from a NameValueCollection holding the data file. It then constructs StateMachineSupervisor directly, and Dispose tears the supervisor down by hand. That proves the state machine works in isolation, but it says nothing about whether it can live in the server next to other applications on the shared domain dispatcher. Nothing lets a settings file bring it up, so the only way to run it is this manual wiring.

I'll add a StatisticsApplication derived from BaseApplication. Its Start builds the client on Domain["Dispatcher"], builds the supervisor with Domain["AdminAccess"] and Settings["stateFolder"], and passes the application's Monitoring on to the supervisor. Its Unload disposes the supervisor. A domain object is better than having the application create its own AdminAccess, because other applications can share it and its data file stays in one place in the settings.

The test then goes through HostedServer. ApplicationServerTests.WriteSettings is currently private and always writes an empty domain element, so I'll make it internal and give it an optional domain fragment that goes inside the domain element. Existing callers pass nothing and get an empty domain, so they should behave as before. The statistics test declares the application with its stateFolder setting and an AdminAccess object in the domain. It loads and starts the server, then pulls the admin object and the supervisor back out through the server. Dispose stops the server instead of disposing the supervisor. I'm assuming Stop ends in Unload, which still needs a check in HostedServer. Dispose also still stops the admin and deletes the settings file along with the temp data file and folder. Separately, the supervisor's MonitoringLog passes its arguments in the wrong order: it gives the type name as the message and the message as the source. Now that the supervisor logs through real server monitoring, I'll swap them to message then source, matching how the application itself calls Log.

The test should check that the queue JSON still reaches the server's dispatcher, so the existing assertions now run against the hosted instance. It should also check that the monitored-object resource StateMachine_Supervision_Diapcher_Identifier_Format published under inbound IN1's key contains "Hotline". That proves the supervisor publishes through the domain dispatcher when hosted.